When a world scene's spawn ring holds fewer children than the level manager's number of phases, filling in the missing monster spawn points fails by indexing past the ring's last child. The scene should instead use every point the ring has. A scene that ends up with no spawn points at all should also stop breaking the editor's gizmo drawing.

Today, when monsterSpawnPoints is shorter than LFManager.numberOfPhases, LevelFase walks from 0 up to numberOfPhases and takes transform.GetChild(1).GetChild(0).GetChild(i) for each index. This happens in both places that rebuild the list. Nothing checks that the ring actually has that many children, so a ring with fewer points than phases asks for a child that does not exist. I'll bound both loops by the ring's childCount as well as numberOfPhases. The scene then gets all the points it has and never reads past the end. I'm not padding with repeated points or throwing, because the surrounding comment already says these are simply the ring's children. I'll reword that comment to mention "or its last child".

OnDrawGizmos loops to monsterSpawnPoints.Length-1 and draws yellow gizmos. I'll return early when the array is empty so the method does nothing for that case. The existing ring test should gain a children parameter, with a case of 3 children and 5 phases next to the existing 5-child cases. It should check that the points come from the ring, that there are only as many as the ring holds, and that nothing throws.